The bond order panel references enums and members that no longer fit the shared types the rest of the project now uses. These are the direction check for 债转股 (conversion) and 债券回售 (put-back), and the "clear all" reset option. The panel needs to compile and behave as before against those types. Conversion and put-back orders must keep lifting the price limit, and the full reset must still clear the whole view.

The direction check compares cmbDirect.Value against the string form of the integer values of Bond.Direction.bondCB and bondPB. The other bond controls are moving to the shared EntrustDirection enum, so I want this panel on the same type. The reset branch also compares against ClearEntrustPanlParam.ClearEntrustPanlAll, and the member I need there is AllClear. I'll use EntrustDirection.Postbond2Stock and EntrustDirection.WithdrawBonds and name both directions in the comment.

One thing needs care. The old check turns the numeric value into a string, while EntrustDirection.Postbond2Stock.ToString() gives the member name. I have to check what cmbDirect.Value actually holds. If it holds a number, the new check would never match, and I would have to cast to int first. Everything inside the branch stays the same: the Maximum is set to int.MaxValue, and on the Shanghai market check the label is handled as before. A test should pick each of these two directions and confirm that nudDirectPrice.Maximum becomes int.MaxValue. It should also confirm that the AllClear setting still calls ResetInsOrderView(false).